When every startup round fails, the command-line service holder is left uninitialized, and disposing it then crashes because there is no provider behind it. Also, a client that cannot actually reach the server counts as a successful round, so no retry happens. Both need fixing.

Today Dispose calls serviceProvider.Dispose() unconditionally. The IsInitialized comment admits that after all rounds fail, Service and Dispose have no provider behind them, so disposing in that state throws a null reference. The client path returns a new CommandLineServiceClient(serviceBaseUri) as soon as the constructor returns. Going by the comment I'm adding, a client that could not connect probably throws only when its Service property is read, so the failure shows up later instead of triggering another round.

Making the Dispose call null-conditional is the smallest fix, and it keeps Dispose harmless in the uninitialized state. I'll narrow the IsInitialized comment to mention only Service. For the client, I'll read Service right after constructing it. If that throws, the existing catch handles it; if it yields null, I return null. Either way the next round gets a chance. A test should check that Dispose on an uninitialized instance does not throw. It should also check that an unreachable server leads to further rounds and not an early return of a client.